In the console harness, the "load N" command sends any number straight to the level loader, even when no level with that index exists. It should report that there is no such level and leave the current scene alone, rather than trying to load something that isn't there.

At the moment the "load" case passes Number(w, 1), cast to int, to Application.LoadLevel without any check. An out-of-range index is not caught. The outcome then depends on what LoadLevel does with an unknown index, which is probably wrong or confusing state. After the switch statement's break, the harness goes on to run whatever comes next for a normal command.

I want the harness to look the index up in Engine.levels first. If it is missing, I print "no such level" and return early, the same way the default case handles a bad command. If it is present, I call Engine.Load instead of Application.LoadLevel, so loading goes through the engine, which holds the level table. This means Engine needs a levels dictionary keyed by int and a Load method, and I still need to check that those exist and are filled in. A test should pin down two things: an unknown index prints "no such level" and leaves the current level as it was, and a known index loads that level.